The sale activity edit page in the membershop module no longer compiles against the current core library. The library has changed its enum shapes and member names, and its Add/Update methods now return their outputs through out parameters. Other pages in the web project (the SMS and consume pages, the sale activity config nav) are being brought in line with the same library. The page should build again and behave exactly as before. That means the same validation rules for customer limits and recharge activities, the discount activity still left out of the business type list, and new activities still starting in the not-started status.

Right now the page imports the namespace PRINENOR.Modules.Membershop.Core.Enums.SaleActivity. It refers to BizType.StoreDiscountActivity and StoreRechargeActivity, to LimitCustomerType.NotLimited, Tourist and NamedMembers, and to StrategyStatus.Unstart. It calls activity.Add and activity.Update with ref arguments and declares ValidationSummary1 as PRINENOR.Controls.ValidationSummary. Against the current core and controls assemblies, every one of these fails to resolve. The build breaks here, and in sibling pages for the same reasons.

SaleActivity is now a type that holds nested enums, not a namespace. So the plain using directive has to become a using static on PRINENOR.Modules.Membershop.Core.Enums.SaleActivity. That keeps the short names BizType, LimitCustomerType and StrategyStatus working without qualifying every reference. The config nav page takes the same approach. I would rather fix it once at the import than spread the full type path through a dozen conditions.

The enum members need mapping by meaning, not by spelling. The comments in the code tell me what each one stands for. The one skipped in the business type loop is the discount activity, and the config nav page maps that to BizType.Consume. The recharge one (充值) maps to BizType.Charge. For LimitCustomerType, "不限" (no limit) becomes All, "散客" (walk-in customer) becomes FreeCustomer, and "限定会员" (members only) becomes Member. The initial status Unstart becomes StrategyStatus.Initial. Every comparison turns the enum to a string with ToString("d") and compares it with stored, form or loop values. So what really counts is that the underlying integers match the old ones. I still need to check the enum definitions for that. A renamed member with a different value would silently change which records count as walk-in or recharge. The logic stays the same otherwise: walk-in and no-limit still clear limitMemberLevel, recharge with walk-in is still rejected, and members-only still demands a level.

Add and Update now declare out parameters, so the calls change from ref to out. With out, the callee must assign the variables and the caller's earlier values don't matter. Here activityCode and _errorInfo are only read after the call, and _errorInfo is set to null first anyway. So the behaviour stays the same. One thing to check is whether activityCode is still read on the failure path before Add assigns it. With out that is always defined, so it is fine.

ValidationSummary1 moves to System.Web.UI.WebControls.ValidationSummary, matching the SMS and consume pages. The .aspx markup has to declare a matching control type. Otherwise the field binding fails at runtime even though the code-behind compiles, so the markup needs a look.

For testing, the most important thing is that the enum integers keep the values that are already saved in activity records. A simple check should assert that the string from ToString("d") for Charge, Consume, All, FreeCustomer, Member and Initial equals the old values. Past that, I would check by hand on the edit page three things: saving a recharge activity limited to walk-ins gives the "对于充值业务…不能为散客" error (recharge activities cannot be limited to walk-in customers), a member limit with no level is rejected, and the discount type is missing from the business type dropdown.